When clipboard text for PSM_POLY_FROM_BUFFER_XY or PSM_POLY_FROM_BUFFER_YX ends with a closing "s", the commands also add an empty polyline with no vertices. That leaves junk entities in the drawing. Only polylines that actually have vertices should be created.

The command splits the clipboard text on 's'. Each piece becomes a polyline, and the entity is added when `startInd == 0 || CnVertex > 0`. The first clause means any piece whose `startInd` is 0 is added, even with no parsed coordinate pairs. The old comment says this outright: a piece with nothing parseable still gives a vertex-less polyline. Text like "10 20\n30 40\ns\n" splits into a real first piece and a trailing piece of only whitespace. I still need to trace how `startInd` moves through the loop and which piece ends up empty in each input form, so that I can say exactly where the empty polyline comes from.

I could trim a trailing 's' before splitting, but that only covers the tail. The simpler rule is to add a polyline only when `CnVertex > 0`, and to drop the `startInd == 0` exception and its comment. The edge case to watch is an empty first piece, which used to count as valid; the XY_12345 header test should keep passing. My new test runs both XY and YX on that input and asserts exactly two polylines, "10,20;30,40" and "20,10;40,30".